This GUI primitive updater in the EvdaNor exporter no longer builds. The GuiRenderPool and GuiBlendingMode members it switches on have been renamed across the codebase. It has to compile again against the current enum names. Each pool and blending mode must still map to the same scene parameter strings, so rendering does not change.

The updater switches on base.Primitive.Pool and BlendingMode to set the "Pool" and "BlendingMode" parameters on primitiveEntity. It still refers to enum members like GuiRenderPool.PreProcess/PostProcess and GuiBlendingMode.Opaque/Transparent/Additional, which the sibling updaters no longer use. Those now use GuiRenderPool.AntiAliasing/PostAntialising and GuiBlendingMode.AlphaBlend/AlphaAdd. So this file probably fails to compile. The fix is to rename the case labels: PreProcess to AntiAliasing, PostProcess to PostAntialising, Opaque to Overlap, Transparent to AlphaBlend, Additional to AlphaAdd. The mapping follows the strings each case already writes ("Pool AA", "BM_Overlap", and so on).

The parameter values stay exactly as they are, including "BM_AlpahAdd". Another updater's comment says the scene matches on that spelling, so correcting it would break matching. The odd spelling of PostAntialising is the enum's actual name, so I follow it. The default branches stay untouched. A test should check that each enum value produces its expected parameter string.